The Chinese text input component quietly tolerates missing pieces. If inputLabel or emptyDisplayLabel is not assigned, or the Text setter gets null, it carries on as if nothing were wrong, so a scene wiring mistake goes unnoticed. The component should expect its labels to be set up and not hide a broken setup. Its class doc should also stop carrying English notes that the rest of the project no longer keeps.

Right now the Text getter returns an empty string when inputLabel is null. The setter turns a null value into an empty string and skips writing when the label is missing. RefreshEmptyDisplay returns early when emptyDisplayLabel is null. Each of these guards turns an unassigned inspector reference into a field that silently does nothing. That is harder to track down than an error pointing at the missing label. The companion code in PetAttribute and Util_zh is dropping the same kind of defensive guards, so I am following that direction here. I am not adding warnings or other fallbacks.

After the change, the getter reads inputLabel.text directly, the setter writes to it directly, and RefreshEmptyDisplay uses emptyDisplayLabel without a check. A null value is no longer turned into an empty string. It throws on str.Length when maxCharacterLength is above 0. Otherwise it is passed straight to the label. Callers that might pass null still need a look. I am also removing the English paragraph from the class summary and the short comment on Text.

A test should confirm two things with both labels wired. Setting text longer than maxCharacterLength truncates it. Emptying the text shows emptyDisplayText again.